The recursive cloud file sync cannot take any extra context from whoever starts it. Other callers, probably ones tied to the file picker, need to pass such context. The top-level sync here should keep behaving exactly as it does today.

Right now the directory-then-files sync increments APP.Sync_Cloud_Cntr and then calls SyncFiles_recur(indent, loc, cld). If that returns false, it logs the probable cloud disconnect when APP.Debug_fileSync is set, shows the "Unable to Sync A.3" OK box and returns false. SyncFiles_recur is getting a fourth parameter so that other entry points can supply extra context. That is probably something from MyFilePicker, which is why this file needs a using static for it. I still need to confirm the parameter's exact type and meaning where it is defined.

This call site has no such context, so it passes null. I prefer that to giving the parameter a default value, because every caller then states its intent. SyncFiles_recur must treat null as "no extra context" on every recursive path. A test should check that a full sync with null gives the same result and the same failure message box as before. Every other caller of SyncFiles_recur also needs updating.